The shortcut-key editing dialog recognises and posts its custom window messages using bare numbers (1127 for a captured key press, 1139 for closing the dialog). Other forms also post raw message numbers. Readers cannot tell what these messages mean or which sender they pair with, and a renumbering elsewhere would silently break key capture or closing. The dialog should refer to these messages by meaningful shared names, with no change in behaviour.

Right now WndProc calls base.WndProc and then compares m.Msg against 1127 to capture a key and add its key code, and against 1139 to run the close path. Elsewhere in the dialog, PostMessage sends 1139u to its own handle, because, according to the code comment, calling btnCancel_Click directly or OnClose didn't work on Windows 10 version 1803. KeyboardConfigurationForm already declares WM_APP_CLOSE_DIALOG = 1139, but it is private, so I make it internal and use it for both the comparison and the post. For the key-down message I use KeyboardHook.WM_APP_KEY_DOWN, since the hook is probably what posts that message. I need to check that this constant exists, is reachable, and equals 1127. I prefer this to a second private copy in the dialog, which is the duplication that lets values drift apart.

m.Msg is an int and WM_APP_CLOSE_DIALOG is a uint. The comparison still works because both are widened, and PostMessage takes the uint directly. The values must not change. A test should check that a hooked key press still adds a key code and that the deferred close still shuts the dialog.